The cowshed test never exercises choosing an animal through the UI. Nothing checks that picking the species from the chooser closes the chooser and fills the building's food tab with that species' foods. That path is what players use, so a regression in it would go unnoticed.

Right now the test builds two cowsheds, asserts the second is non-null, and then spawns adult animals into the first. The second shed, `other`, is never set up through its modal. I want to drive the real flow on it. I open its `AnimalsBuildingModal`, click `ChooseAnimalButton`, wait a couple of frames, and then click the chooser's only `AnimalListItem` button. Using `Single()` pins the assumption that a cowshed offers exactly one species, cows. After that the chooser must be gone, and `FoodListItems.Count` should match `CurrentAnimalPrefab.GetAllowedFood.Length`.

I compare against the prefab's allowed-food length rather than a hard-coded number, so the test doesn't break when cow foods change. Pressing Escape afterwards closes the building modal, which probably keeps the later spawning steps on `shed` from being blocked by an open UI. The two-frame waits give the modals time to open and close. I'm using them to mirror the existing test style rather than some confirmed timing.